The van tests stop too early. The driver-change test only has two crew members who both drive, so nothing shows how someone who has never driven appears when the driver is chosen. The leave-the-van test stops once the status details open and never confirms the leave. I want these tests to follow each flow to its end. Choosing a driver with three crew members should keep the full crew in a stable order. Confirming the leave should post the status and take the person out of the van.

Today ChangingDriverAmongSeveralIsChosenOnSelectDriverView starts from VanWithAnnaAndBram, changes the driver and checks that Anna is kept and Bram is not. With only two drivers it cannot tell whether a crew member without driving history is listed, or in what position. I want Chris on board first, on the same server path a real boarding takes. So I post a TimeIdentificationMo for Chris with Status 1 on Unit 201 and then badge in, probably with Chris's badge. I wait until the overview has three drivers and is no longer busy. After the choice I assert that Session.DriverList holds exactly Anna, Bram, Chris in that order. That pins both who is listed and the order, not just the count.

The leave test currently asserts that the details open with "Break" and that DriverDao still returns two drivers for 201. I extend it with the OpenedDetails helper so it confirms the status the app opened by itself. I check against sources of truth rather than the UI. Bram's most recent identification on the gateway, ordered by IdentificationTimestamp, must have Status 4. DriverDao must then return exactly Anna for the van, using SequenceEqual, so a leftover or duplicate entry fails the test. Posting and the local update both happen asynchronously, so both checks go through Eventually and not a single read. The shared Eventually now delegates to Waits.Eventually.